The document job tests are flaky on a busy machine. In the sending flow, the check that the old three-day envío is gone can run before the list has reloaded. Typing into "IRPF solicitado" or "edit IBAN" can happen before the field exists. A combo choice can get cleared when a list the page is still loading arrives late. These tests should pass reliably however slow the machine is.

Right now, after tapping Continuar, the test waits for Envio(30) and then asserts that a single Settle() no longer contains Envio(3). If the page shows the new item while the old one is still there, that one-shot assertion fails. JobHost gets a WaitForAsync(text, gone) that keeps polling until text appears and gone is absent, and throws after 20 s. I'll use it here so the assertion sees a screen that has actually finished changing. The tests for solicitudes 3 and 4 call Type straight after NewRequestAsync. Type finds the first editor whose line holds the field, so a page that hasn't been built yet makes it miss. Waiting first on "IRPF solicitado" and "edit IBAN" removes that race.

The combo helper settles, then picks. A list that loads later can reset the combo to an empty value, which reads as `combo: ""`. The user would just pick again, so I re-pick while the settled screen still shows the empty value. I cap this at 3 extra tries so a combo that really stays empty can't loop forever, and the later steps will fail loudly instead. I'm deliberately not adding sleeps, because waiting on visible state mirrors what a user does.